The RSA helper's decryption setup method is misspelled as InitForDecryprion, both on the shared interface and in the Android implementation, and the header comment repeats the typo. Callers have to type the misspelling, which is awkward and easy to get wrong. It should be spelled InitForDecryption everywhere.

Today InitForDecryprion takes the private key bytes and reads them from a MemoryStream. The header comment says this is a Java object stream of modulus and private exponent, the same layout the private key export writes. The name is simply a typo. It shows up in three places: the interface in BaseServer.Core.TL.Helper, the Android class in BaseServer.Core.Android.Helper, and that class's header comment, which mentions it twice. Only the name changes. The method body and its parameter stay as they are.

I could keep the old name as a forwarding alias for compatibility. But the interface lives in our own code, so a clean rename is simpler and leaves no misspelled member behind. The catch is that every implementation of the interface and every caller has to be renamed together. Other platform implementations and call sites probably exist and still need a look, or the build breaks. A test should check that decryption after InitForDecryption still round-trips with Encrypt, using a key from GenerateKeyPair and GetRSAPrivateKey.